Every table manager's Load passes its table version to the base loader as a hand-typed number. Nothing ties that number to the version its proto type declares. One comment already warns that MainActionProtoManager's number "must stay equal to MainActionProto.Version", and two unrelated managers (CalsaDexState and RandomName) pass the exact same value, which looks like a copy-paste slip. When a table's version changes, a manager can silently hand the wrong version to the loader. Each manager should always pass the version of the table it actually loads, so the two can never drift apart.

Right now each Load in this file calls Register and then the base this.Load(path, this.source, <literal>u). The literal differs per manager: ItemProto, MainActionProto, CalsaDexProto, CalsaDexStateProto, RandomNameProto, ShopItemProto, StandRandomListProto and SubActionProto each have one. The comments say the base loader receives this constant with the file name as the table version, and that MainActionProtoManager's value must match MainActionProto.Version. So the real source of truth already lives on the proto type, and the manager holds a second, unchecked copy. CalsaDexStateProtoManager and RandomNameProtoManager both pass 4085807235u. Two different tables sharing a version is suspicious, and it is exactly the kind of drift this duplication allows.

The fix is to pass each proto's own Version member in place of the literal. I prefer this to keeping the numbers with a comment on every method, or to some runtime cross-check. The comment approach was never applied to the two managers that share a value. A direct reference makes drift impossible, because regenerating or editing a proto updates its manager with it. The change is mechanical and touches only the third argument of each Load call. Find and the rest of each manager stay as they are.

The catch is that this can change behaviour wherever a literal did not equal the proto's Version. RandomNameProto is the obvious one to check. If its Version is not 4085807235, then from now on it passes a different number to the loader, and how existing data files then load depends on how the base loader uses that argument, which I still need to look at. Before relying on the change, I need to confirm that every one of these proto types exposes a Version that compiles as the expected unsigned value, and compare each against the old literal. Any mismatch should be understood, not just accepted. The same cleanup pass also renames parameters and inlines locals in a few other files, but those edits are independent of this one.

A test should load each of these tables from its current data file and assert that Load returns true. For each manager, it should also assert that the version handed to the base loader equals the corresponding proto's Version. If the loader does compare versions, a file carrying a different version should be shown to be rejected, so a future drift is caught immediately.